Pages that open a stored resource, such as a bookshelf file or video, have no shared way to get its Azure storage address. When no address comes back, the user should see a short "file could not be found" alert instead of nothing happening.

This class holds user settings such as NotificationEmail, EventTrainerId and NotificationBubbles. Nothing here turns a resource id into the place where the file is stored. Each page that wants to open a resource would have to call the bookshelf endpoint and check the result itself. I'm adding one async helper. It calls DataAccess.CallApiAsync with the ResourceId route and GetAzureUrl=true, then reads "AzureUrl" from the JObject it gets back. If the call succeeds and the url is not empty, it passes the url to a completion callback. Otherwise it uses the Page it is given to show the "Oops" alert. Passing the callback and the page in keeps the open-the-file logic and the alert with the caller, and still puts the lookup in one place.

The id arrives as a decimal and is cast to int for the query. A fractional id would be truncated, so callers should pass whole ids. The helper has to handle three failures: found being false, resource being null, and a missing or empty AzureUrl. The null-conditional read covers a null resource, the found check covers a failed call, and the IsNullOrEmpty check covers a missing or empty AzureUrl. A test should check that the callback runs only when found is true and the url is non-empty, and that the alert is shown in every other case. The file needs new usings for Tasks, Newtonsoft.Json.Linq and Xamarin.Forms.